The stamp-image form code is hard to read because of its local variable names. The deserialized and serialized stamp-data object is called `CALLOBJ`. The pixel-recolouring loop names the rectangle `Rectangle` and the locked region `BitmapData`, which shadow type names. It also uses `RGB` for a BGRA buffer, `SEEK` for a byte offset, and `counter` and `i` for row and column. The confirmation dialog stores its result in an all-caps temporary. Please make the code clearer and consistent with the bitmap-locking code elsewhere in the project, with no change to what the program does.

This file loads a stamp file (*.stp) through a `BinaryFormatter` with `StpDataBinder` and saves one the same way. It also recolours the edit bitmap by locking its bits, copying them into a byte array, overwriting the colour bytes of each pixel, and copying them back. All of this works. The trouble is that the local names hide what the code means. `CALLOBJ` says nothing about holding an `StpData`. In the recolour block, `Rectangle` and `BitmapData` are locals with the same names as the types `Rectangle` and `System.Drawing.Imaging.BitmapData`. That makes a line like `new Rectangle(...)` harder to read once the local exists. `RGB` holds data laid out B, G, R per pixel. `SEEK` is a byte position. `counter` and `i` are really y and x.

The project already has a bitmap routine that uses `rect`, `bmpData`, `ptr`, `byte_size`, `img`, `y`, `x` and `pos`. I'll match those names rather than invent new ones, so the two pixel loops read the same side by side. For the stamp object I'll use `StampData`. It is PascalCase like the neighbouring locals `Formatter` and `Stream`. It is also not the type name `StpData` itself, so it avoids the shadowing problem I'm fixing.

The `WARRESULT` temporary in the "unsaved image" check is used once. I'll inline the `MessageBox.Show(...) == DialogResult.No` comparison into the `if`. The dialog text, caption and button set stay exactly as they are, and the early return still happens only on No. I'll also write `img[pos]` instead of `img[pos + 0]`, which is the same index.

The point of this work is that behaviour does not change. The load path must still check `Width` and `Height` against `MaxPixcel` with the same `>` comparison and show the same error text. It must still set `StmpColor_*`, `StmpSealColor_*` and `ForeColor_*` from `R`, `G` and `B`, and still build `BitMP_OrgStamp` and then `BitMP_EditStamp` through `MakeBitmap`. The save path builds `StpData` from `BitMP_EditStamp` and the `StmpSealColor_*` bytes exactly as before. In the recolour loop, the stride-based offset `y * Stride + x * 4` and the byte order B, G, R all stay the same. The alpha byte at `pos + 3` is still never written, so transparency is kept. The HSV branch still overwrites R, G and B before the loop.

I must check that no new name collides with anything in scope. `StampData` must not clash with a field or property of the form. `rect`, `img` and `pos` must not already be declared in the enclosing method. Every use inside each block has to be renamed: the `Marshal.Copy` calls in both directions, `UnlockBits`, and the loop bounds on `bmpData.Height` and `bmpData.Width`. Missing one would either fail to compile or, worse, bind to a type name. The same tidy-up is going on in the companion files, for example dropping unused locals and temporaries and renaming `Flag` to `IsWidth`. Each file stands on its own, so this file needs nothing from them.

For tests, I want to round-trip a stamp: save it, load it back, and compare the dimensions, the colour bytes and the per-pixel data against what existed before the rename. I also want to recolour a small bitmap with known RGB values, and with an HSV selection. The test should confirm that every pixel's B, G and R bytes take the new values and the alpha byte stays untouched. Finally, the test should load a file wider or taller than `MaxPixcel`, confirm it is still rejected, and check that answering No to the unsaved-data prompt still cancels the open.